The animation methods on Weapon take parameters named weaponAnimType_0 and wrapMode_0. These names read like placeholders and make the API harder to use from code and from IntelliSense. The XML docs repeat them and carry typos, such as "Weapon animatino type_0." I'd like these parameters to have plain, descriptive names and the doc comments fixed to match. This is part of a wider naming tidy-up across weapon and collision code. Nothing about playback, rewind or timing should change. This is about readability for the people maintaining and calling these methods.

Several methods on Weapon deal with animation: GetAnimLength, GetAnimTime, the four PlayAnim overloads and RewindAnim. Each one takes the animation type as weaponAnimType_0, and the wrap-mode overloads take wrapMode_0. It is unclear why they carry the numeric suffix. It says nothing about the value, and it leaks into the param docs, which read "Weapon animatino type_0." and "Wrap mode_0." Every caller sees these names in tooltips, so the cost is real even though the logic is fine.

The logic itself stays as it is. GetAnimLength looks up animationNames by the enum's integer value and returns 0 when there is no animation or the name is empty. GetAnimTime falls back to GetAnimLength when the table time is zero or less. The main PlayAnim sets the state's wrapMode, resets speed to 1 and time to 0, and returns the state. The short overloads default to WrapMode.ClampForever and a 0.25 fade where those are not given. RewindAnim does the same lookup and returns null on a missing animation or name. I am only renaming the identifiers and correcting the comments.

For the names, I am choosing animType and wrapMode. I considered weaponAnimType, but inside a class called Weapon the prefix adds nothing. animType also keeps the lines that index animationNames short. wrapMode matches the property it is assigned to, animStat.wrapMode. Because of that, I want to confirm that Weapon has no field or property called wrapMode that PlayAnim's body was meant to read. Once the parameter shares that name, it would shadow such a member. The only body use is the assignment into animStat, so this should be fine, but I will check before settling on it.

The existing doc comments also need adjusting. The param name attributes have to match the new parameter names, or the compiler will warn about unmatched XML param tags. While editing them I am fixing the "animatino" typo. I am leaving the Chinese summary text and the explanatory comments about speed reset and rewind alone, because they still describe the code correctly.

Positional calls are unaffected by a parameter rename, but C# named arguments are not. Any caller that writes weaponAnimType_0: or wrapMode_0: would stop compiling. I need to search the project for those spellings before finishing. The same cleanup is happening in Sight's constructor and SkinnedCollisionHelper's ray test, so I will keep the naming style consistent with those. For example, the Sight constructor becomes weaponData and visionData.

For verification, a clean build with no new XML doc warnings is the main check. Since behaviour must not move, it is worth keeping tests around the edges that this touches by name. GetAnimTime with a time of 0 or -1 should return the clip length, and a positive time should be returned unchanged. PlayAnim with only a type should use ClampForever with a 0.25 fade. The wrap-mode overload should pass the given mode through to the returned state. An empty or missing animation name should yield 0 from GetAnimLength and null from RewindAnim.